When the active IIR filter slots on an output are not packed from slot 0 without gaps, refreshing the biquads resets the wrong slots. Some active filters get overwritten with unit biquads while some unused slots keep stale coefficients. Every unused slot should be reset, and every used one left alone, wherever they sit.

Right now the refresh takes the count from numberOfUsedIIRFilters() and sends a unit biquad message (coefficients 1.0, 0.0, 0.0, 0.0, 0.0) for every index from that count up to the datasheet's NumberOfIIRFilters. The comment there admits the loop assumes the used slots start at 0 with no gaps. Once a filter in the middle is removed, or filters are placed in arbitrary slots, that assumption fails. A used slot at a high index gets flattened, and an unused low-index slot is never cleared.

The per-slot occupancy already lives in this.numbers. So I'll loop over every index from 0 to NumberOfIIRFilters and skip any slot where numbers[i] is true. I won't try to compact the slots to restore the old assumption, because that would move filters around on the device. With this change the local numberOfUsedFilters is no longer needed here. I still need to check that numbers has at least NumberOfIIRFilters entries, or the loop could index past its end. A test should give an output gapped occupancy, for example slots 0 and 2 used, and check that reset messages go out only for the unused indices, for both message types.